The check that refuses to read from the data storage folder is too broad. A source folder whose name merely starts with the data folder's path, such as "C:\data2" next to "C:\data", is wrongly refused. The data folder itself and its subfolders must still be refused.

Right now, when srcPath is not empty, I compare the first dataPath.Length characters of dataPath and srcPath with string.CompareOrdinal. If they match, I clear srcPath and show "データ保存フォルダを読込むことはできません。". That is a plain string-prefix test, not a folder test, so "C:\data2" counts as inside "C:\data". There is also a second problem: when dataPath is empty, the length is zero, the comparison returns 0, and every source folder is refused.

To fix this, I turn both sides into directory prefixes. I trim any trailing Path.DirectorySeparatorChar from dataPath and add exactly one, then add a separator to srcPath before comparing, with the length taken from dataDir. Because of the appended separator, srcPath equal to dataPath still matches, and so do subfolders. Sibling folders with a shared name prefix no longer match. I also require dataPath to be non-empty. Tests should cover an exact match, a subfolder, a prefix-named sibling, an srcPath with a trailing separator, and an empty dataPath.